The new-customer tab has no layout yet: users cannot see a field entry form and cannot close or confirm it. The tab needs a scrollable data-entry form with Close and Confirm buttons, and Confirm should appear only once all required fields are filled in.

The view already has a doc comment describing required fields whose value is null or empty, and any entry there hides the confirm button. Nothing yet assembles the page that SchedaNuovoCliente displays. I'm building it in one method. It wraps a GenericFormContenView built from `l` in a ScrollView that fills and expands, so long forms scroll. Below that goes a two-column Grid holding Close and Confirm, with labels from TranslateHelper. Both sit in a StackLayout that becomes the tab's content. Form edits go to `fka` via DatiModificati, Confirm goes to `fkb`, and Close goes to `fkc`.

For visibility I bind Confirm's IsVisible to a new view model, NuovoClienteContentModel1. Its confermaIsVisible raises PropertyChanged and starts false, so Confirm stays hidden until the required-field check clears it. I chose a binding over setting IsVisible by hand from every handler. For the binding to work, the model still has to be set as BindingContext, and `fka` has to update confermaIsVisible. I still need to check both. A test should show that Confirm stays hidden while any required field is empty and appears once all are filled.